On Linux under Mono, the "Go to live mode?" prompt in the playback strip can misbehave or hang. The prompt is raised from a timer callback rather than from the UI thread, and a dialog on that second thread shares the single X connection with the main UI. The prompt should appear and respond reliably under Mono. Behaviour on .NET for Windows should not change.

Right now the handler stops warningTimer and builds the live-mode question with ControlMessageBoxBuilder: Yes/No buttons, a checkbox, and a ShowDialog call made directly on whatever thread is running. That is probably a timer thread. On Windows, a dialog with its own message loop on a second thread works. Under Mono's WinForms, though, both threads pump the one X connection, so they fight over events. The fix is to run the dialog on the UI thread. I'll wrap the builder chain in a Func<ControlMessageBoxResult<object>> and, when Type.GetType("Mono.Runtime") is non-null, run it through TaskDispatcherRegistry.INSTANCE.GetLowSpeedDispatcher().ExecuteAction. Otherwise I call it inline, as today.

I'm limiting the change to Mono because the Windows path already works, and marshalling it would change timing there for no gain. I still need to confirm that ExecuteAction blocks and returns the function's result. The checkbox handling relies on that result after the dialog closes.

A test should check that, under Mono, the dialog's result reaches that later handling for Yes, No and the ticked checkbox, with no hang.